The method in CalendarButton that sets up a day's workout dots uses meaningless local names, `num` and `num2`, for its loop index and for the count of dots to show. That makes the coloring and hiding logic harder to follow and review than it should be. Rename them to something readable. Behavior must stay exactly the same.

The method sets the day text and stores the workout count and date. It then loops over the first Mathf.Min(_workouts, _goalImages.Length) goal images. Each of these is activated and colored CompleteColor if that workout is complete, InProgressColor if today's date is on or before the button's date, and FailedColor otherwise. A second loop runs from the last image down to index _workouts and deactivates the unused dots. Both loops share one index variable declared up front as `num`, and the upper bound is `num2`. Neither name says what it holds.

I'm renaming `num` to `i` and `num2` to `shownDots`. I'm keeping the single shared index declared before the loops rather than scoping a new variable inside each for statement, so the change stays a pure rename with identical control flow. The bounds, the conditions, and the existing comment about the reverse loop stay untouched. Nothing else should refer to these locals, so no other code changes. Existing behavior tests of dot activation and coloring, if any exist, should pass unchanged.